The API wrapper classes in OblaLio.Api.V23 call the visibility, layer and suppress helpers through hard-coded namespace paths. The paths differ between files: some use OblaLio.VisibilityHelper, others OblaLio.UserInterface.VisibilityHelper. That ties the wrappers to where each helper happens to live. The helpers need to be reachable from one consistent place, with the wrappers behaving exactly as before.

Right now this file's visibility members (GetVisible, SetVisible, IsVisible) call OblaLio.VisibilityHelper, and its Layer property calls OblaLio.LayerHelper, all by full name. Sibling wrappers, including one in OblaLio.Api.V23.Unsupported, call OblaLio.UserInterface.VisibilityHelper and OblaLio.UserInterface.SuppressHelper. Because the namespace is spelled out at every call site, any relocation of a helper breaks these wrappers, and the mismatch already shows that the helpers have not lived in one agreed place. I could rewrite each call to a new full path, but that only swaps one hard-coded location for another. Instead I drop the qualifier so the names resolve through normal lookup. That probably means the helpers end up in a namespace enclosing OblaLio.Api.V23, or are brought in by using directives; I still need to confirm that part in the files not touched here.

The edge case is name lookup. If another type called VisibilityHelper, LayerHelper or SuppressHelper is also in scope, the call becomes ambiguous or binds to the wrong type. So I need to check the namespaces in use. The nested Unsupported namespace needs extra care, because lookup there walks outward. The RemoteObject access modes and thread settings around each call stay as they are. A test should check that the project compiles, and that getting and setting visibility and Layer through the wrappers return and apply the same values as before.